The TAXII 2.1 feed test checks that no request touched a "c-write" path by asserting an empty filtered sequence. The xUnit analyzer flags this form, and a failure reports little useful detail. The check should use the idiomatic collection assertion, with the same meaning.

The test for the TAXII 2.1 feed currently filters Server.Requests with a Where on paths containing "c-write" and passes the result to Assert.Empty. This works, but xUnit's analyzer recommends Assert.DoesNotContain with a predicate for this pattern. When DoesNotContain fails, it reports the offending item and its position in the collection. Assert.Empty over a lazily filtered sequence says only that the sequence was not empty and which items it held, which makes a failure harder to diagnose. I am switching to Assert.DoesNotContain(Server.Requests, r => r.Path.Contains("c-write")).

The meaning is identical: the test still passes exactly when no recorded request path contains "c-write", so the intent stays the same. That intent is probably that the feed reads from the read collection and never hits a write collection. The other assertions in the test, on indicator values, the STIX name attribute, and InitialDownloadStatus, stay as they are. No production code needs to change. Other tests in the file that use the same Where-then-Empty pattern may be worth a look as well.